After the settings are reset, the app keeps serving the settings object it had cached before, so new stored data is never picked up until a restart. Also, when the stored settings can't be parsed, callers get null instead of usable default settings.

Right now the TheSettings getter parses Settings.Default.SetData once into TheSettingsValue and never reads it again. ClearAllCache resets Settings.Default, clears UpgradeRequired and saves, but it never touches TheSettingsValue. The old object survives the reset, which defeats the point of clearing. The fix is to null TheSettingsValue inside ClearAllCache so the next read parses the reset data. I keep the existing parse-once design for ordinary reads and don't re-read SetData on every access.

The catch block in the getter has its own problem. It returns null outright, so callers get nothing when the stored JSON is unreadable. The check right after it already builds defaults when TheSettingsValue is null, so the catch should just fall through to that path. A test should set a value, call ClearAllCache, write different SetData, and assert that TheSettings reflects the new DownloadPath.